Reading the OS locale through WMI leaves the Win32_OperatingSystem management class, its instance collection and each instance undisposed. They hold COM resources that linger until finalization. The lookup should release them promptly while still returning the same locale value.

Right now the code builds a ManagementClass for Win32_OperatingSystem and calls GetInstances to get a ManagementObjectCollection. It then loops over the instances and assigns each one's "Locale" to osLocale, so the last instance wins, and the comment says "0409" applies when there are none. None of these objects is disposed. All three wrap COM/WMI handles, so they stay alive until the finalizer runs, and that matters if this path runs repeatedly or in a long-lived process.

I'll wrap the class and the collection in stacked using blocks, which is the idiomatic form and also releases them if an exception is thrown. Each ManagementObject yielded by the enumerator is separate and has to be disposed on its own, so I'll call Dispose on mo after reading Locale. A nested using around mo is possible even though it is the foreach iteration variable, but an explicit call is what fits here. The last-one-wins behaviour and the "0409" fallback must not change. The same undisposed pattern probably appears in other WMI lookups, and those still need a look. A test should pin down that the returned locale is unchanged.